After switching organizations in self check-in, the next check-in tap can skip finding the meeting and check in using the meeting chosen under the previous organization. A switch should fully start over: the next tap resolves afresh for the new organization, and nothing from the old one is reused. Otherwise members risk being recorded against the wrong charity's meeting.

When the organization changes, the view model sets `_resolvedCode` to an empty string and `_resolvedMeetingId` to null. It uses that empty string as its "nothing resolved" marker. The check-in command resolves only when `CheckInCode` differs from `_resolvedCode`, ignoring case. If the code is empty at that point, probably because the switch clears the entry, it equals the marker. Resolution is then skipped and execution falls through to check-in. `SelectedMeetingChoice` also survives the switch, so the old meeting can still be used.

I could pick a different sentinel, such as null, but that still rests on comparing codes. An explicit `_resolutionPending` flag states the intent directly. It starts true, the switch sets it back to true, and it is cleared only after a real resolution. The resolve check becomes "pending, or the code differs". I also clear `SelectedMeetingChoice` during the switch. The intended behaviour for a same-code second tap, which skips resolution, still holds once the flag is cleared.

A test should check in under one organization, switch, and tap again. It should assert that the backend gets no further request and that the status prompts for a check-in code.